The catalogue endpoints for brands, suites, patterns and units each fetch their list inside the cache factory through a temporary variable that is assigned and then returned at once. This is noise that analyzers flag and that hides how simple each lambda is. The factories should return the fetched list directly, with the cache keys, catalogue names, one-day expiry and responses all left exactly as they are.

Each of the four actions calls cacheService.GetOrSet with a key ("Brands", "Suites", "Pattern", "unit"), an async factory and TimeSpan.FromDays(1). Inside each factory the result of apiTokenService.GetCategory<List<T>> is awaited into a local named data, and data is then returned on the next line. The local adds nothing: it is not inspected, logged or transformed. Returning the awaited call directly gives the same value with the same type and the same exception behaviour. I want to keep the await rather than return the task itself. That keeps each lambda async, so GetOrSet's factory signature is unaffected, and I don't have to reason about whether GetCategory's task type lines up with the factory's expected return type.

This is the same cleanup being applied alongside in the service and the product controller, where single-use locals are inlined and numbered names like result1 and filePath1 are dropped. The existing comments stay where they are. One explains the day-long staleness and one notes that the "unit" catalogue name matches its cache key. No behaviour changes, so the existing tests should still pass. If anything is added, it should check that each endpoint caches under its current key with the one-day expiry and passes the same catalogue name to GetCategory.